The native wrapper methods that return event wait handles keep the raw pointer in a local called `reg`, which reads like a registry key and misleads anyone reading the code. `GetCustomEq` also declares a result variable initialised to zero, assigns it on a separate line, and calls it `resultOk` even though it holds an arbitrary HRESULT-style code. Please tidy these methods so the names say what the values are and the declarations are direct. Behaviour must stay exactly the same. This is a readability cleanup only.

Four wrappers follow the same pattern. `GetMonitorEventHandle`, `GetDeviceEventHandle`, `GetDolbyEventHandle` and `GetHardwareMicMuteEventHandle` each call a native function that returns an `IntPtr`. They return null when that pointer is `IntPtr.Zero`. Otherwise they wrap it in a `SafeWaitHandle` that owns the handle. In all four the local is named `reg`, which suggests a registry key rather than a wait handle. I'll rename it to `handle` in each place. Nothing else in those methods changes: the zero check, the null return, and the `ownsHandle` flag of true all stay as they are.

`GetCustomEq` declares `resultOk = 0` and then reassigns it from `GetCustomEQ(ref ulongMode)` after a blank line. The initial zero is dead, and the "Ok" suffix wrongly implies a boolean. I'll initialise `result` directly from the call and compare it to `S_OK` as before. The call order stays the same: the native call runs first, then `mode` is cast from `ulongMode`. The existing comment about the unchecked cast to `Equalizer` stays where it is, because that behaviour is not changing here.

All of these are local renames inside method bodies, so callers and signatures are untouched and nothing else in the project has to change. There is no new behaviour to test. If coverage exists, it should still show the same results: a zero native pointer gives null, a non-zero pointer gives a `SafeWaitHandle` around that value, and `GetCustomEq` returns true only when the native result equals `S_OK`. It should also still set `mode` from the driver value whatever the return code is.